The wrapper test suite uses terse single-letter names throughout. The connected PP_ComLib_WrapperClass instance is `w`, and the error-message out parameter field is `e`. The tests read poorly because of this, and `e` conflicts in style with the `strError` local already used in a ClockTests helper. Rename these consistently across the GUI, library, COM and clock tests so the tests are self-explanatory. Test behaviour must not change.

In the GUI tests, ShowAndDriveTheMainWindow and ShowDialogReturnsHowTheWindowClosed each take a local `w` from Suite.Connect() and call gui_Show, gui_SetActiveFamily, gui_SetActiveDevice, gui_SetHexFile, gui_ShowGUI and gui_ShowDialog on it. LibraryTests and ComTests do the same with a readonly field `w`, ClockTests uses `w` locals, and LibraryTests, ComTests and ClockTests keep a `string e` field for out error messages. ClockTests' ConnectedWithPort already declares a local `strError`, so the suite has two naming conventions for the same thing. Readers have to mentally expand `w` and `e` at every call site.

I'm renaming `w` to `wrapper` and `e` to `strError` everywhere, rather than picking something shorter like `lib` or `err`. `wrapper` matches the class name PP_ComLib_WrapperClass, and `strError` matches the existing local. This is a pure rename. Lambdas in the GUI tests capture the local by closure, so the renamed local flows into OnUiThread unchanged, and `result` stays as it is. One wrinkle: in ClockTests the class will gain a `strError` field while ConnectedWithPort declares its own `strError` local. The local then shadows the field, which compiles fine in a static method, but I should check the other ClockTests methods use the field intentionally. I also need to make sure no remaining `w.` or `e` references survive anywhere, including event subscriptions like OnAppendTextToLog.

No new tests are needed. The existing ones must still compile and pass with identical assertions, which is the whole check that nothing behavioural moved.